When the navigator requests reports for a batch of scans, there is no control over whether the request shows how long it needs or how long a "loading complete" message stays on screen. Batch requests should follow the same framework-wide settings for showing the needed duration and the completion message time as other report loads. That way the user sees consistent feedback during multi-scan loads.

Right now this loop calls cProbitFramework.Probit_RequestReport with the report file index, the invalid-scan flag taken from cCommandLine.m_navigator_allow_loading_invalid_scans, two ref result values, and the transfer mode, timeout and retry constants. It passes nothing about displaying the needed duration or how long the completion message lasts. So whatever the request method does for those is fixed, and it probably cannot match the framework's configured behaviour. The request signature is gaining two parameters. I am passing them from framework-level constants, PROBIT_SHOW_DURATION_NEEDED and PROBIT_LOADING_COMPLETE_MSG_DURATION, just as the existing mode, timeout and retry arguments come from cProbitFramework. That keeps the configuration in one place instead of hardcoding values in the navigator.

The ref outputs and the per-scan bookkeeping stay as they are. Each attempted scan must still add exactly one entry to each of the four result lists, in order, because the summary pairs them by index. Every other caller of Probit_RequestReport needs a look and must pass the new arguments. The related export calls elsewhere no longer pass adapt_report_version_if_necessary, so that part also needs checking. A test should confirm that the list lengths stay aligned across a batch that mixes successful and failed requests.